The singleton that holds the application's shared state is named `QualeLor`. That name says nothing about what the class does. It holds the main window, the page instances, the logged-in user, the labels the licence and buy bars write to, and the logout and page-switching helpers. Anyone reading the main window, the top bar or the log pages has to look it up to learn what it is. Please give it a plain, descriptive name and use that name everywhere it is referenced. Behaviour must stay exactly as it is today.

In this file the main window leans on the `QualeLor.Instance` singleton for almost everything:
- The constructor registers itself as `MainWindow`.
- The timer setup reads `IsTesting` to pick a ten-second interval.
- `DispatcherTimer_Tick` checks `UserLoggedIn` and calls `Logout` when it is false.
- `CheckLicenseTask` reads `CurrentMobileNo`.
- `RefreshUI` pushes text into the shared `lblVersion*`, `lblExpireDate*` and `lblLeftCheckTimes*` labels.
- `Window_Loaded` builds every page and stores each one on the instance.

The class is really the app's global data store. Its current name gives no hint of that, and it is the most-referenced type in the UI layer. A clear name is worth the churn.

I will rename the class to `GlobalData` and keep `Instance` and every member exactly as they are. I considered a few alternatives:
- Add `GlobalData` as a subclass or alias and leave `QualeLor` in place. That would leave two names for one thing, which is the confusion I am trying to remove.
- A `using` alias at the top of each file would hide the old name without getting rid of it.
- Split the store into smaller services. That may be worth doing later, but it changes behaviour and ownership, and this task is only about naming.

A straight rename keeps the object graph identical. Because it is purely mechanical, it is easy to review.

The rename reaches beyond this file. All of these read from or write to the same instance, so each needs the same substitution:
- the buy bar's `UpdateVersion` and its `Loaded` handler;
- the licence window's URL construction and label registration;
- the top bar's maximise/restore icon swap, `RefreshUserStatus`, its self-registration as `YiTopBar`, and its logout handler;
- the history and check page user controls;
- the `ArticleCheckLog` page.

One of those files refers to the type through a namespace qualifier, `Tools.QualeLor.Instance`. I will keep the `Tools.` prefix and change only the type name, so namespace resolution stays the same. The class definition needs the rename too, along with its file name if the project names files after types. I still need to search for any remaining `QualeLor` text elsewhere: XAML, resources, reflection strings or comments. The compiler will not catch a name used only as a string.

The rename must not change anything else:
- Null guards such as `if (GlobalData.Instance.YiTopBar != null)` and the per-label checks in `RefreshUI` stay as they are.
- The order of assignments in `Window_Loaded` matters. `WeekArticleGrid` and `CheckRiskViewer` are taken from the `CheckPage` just created, and `SwitchToWelcomePage` runs only after all pages exist, so that order must be kept.
- `CheckLicenseByMobileNo` runs on a background `Task` and writes `CurrentUser` and `UserLoggedIn` on the shared instance. Only the type name in front of those members changes, so the threading is untouched.
- The Chinese label strings and date formats stay byte-for-byte identical.

I will also keep `Instance` as the accessor name. Every caller uses `.Instance`, and renaming it would double the change for no gain.

Since this is a pure rename, the main check is that the solution builds and that no reference to the old name survives anywhere. A project-wide text search for `QualeLor` should come back empty.

Beyond that, a smoke test should confirm that startup still works end to end:
- the pages are created and the welcome page shows;
- the login dialog appears;
- after a successful login, the week article grid loads;
- the top bar shows the masked mobile number;
- logging out through the top bar, or through the timer when `UserLoggedIn` goes false, clears the state as before.

If any unit tests construct or inspect the singleton, they need the new name. They should pass without any other edits, and that is a useful sign the rename changed nothing else.